Two muhurtha checks give wrong verdicts. The Jamitra penalty is meant to fire when a planet sits in the seventh house from the Moon, but it looks at a different house, so it both misses real Jamitra and reports false ones. Separately, the rule for the Moon in Uttara Phalguni lists the Sun's qualifying nakshatras with Uttara Phalguni where Uttara Bhadrapad belongs. Both should follow the classical definitions, so that muhurtha scores can be trusted.

In the Jamitra constructor, the seventh-from-Moon house is computed as the Moon's house plus 8, passed through ExpungeCustom with 12, and cast back to House. Counting inclusively, the seventh house from house h is h + 6, so plus 8 lands on the ninth. The name seventhFrmMoon and the intent both say seventh. Planets in that house then draw the DEFSCORE of -5. I will change the offset to 6 and correct the comment, which also says 8. I could instead rewrite this with Functions.GetHouseCount, but the expunge-and-cast pattern is already here, and changing the number is the smallest correct fix.

The cast depends on ExpungeCustom returning a value from 1 to 12. When the Moon is in the sixth house, 6 + 6 gives exactly 12. If ExpungeCustom returns 0 for an exact multiple, the cast produces an invalid House. I still need to check how it handles that case. Wrap-around inputs, such as the Moon in the eighth giving the second, also need to come out right.

In the Uttara Phalguni rule, the Sun list of Kruttika, Ardra, Purva Phalguni, Uttara Phalguni, Vishaka and Purva Bhadrapad contains the Moon's own nakshatra. That is almost certainly a slip for Uttara Bhadrapad. I will swap that one entry and leave the others as they are.

Tests should cover three cases. A chart with a planet exactly seven signs from the Moon must trigger Jamitra, and one with a planet in the ninth must not. The Moon in the sixth must yield the twelfth. The Sun in Uttara Bhadrapad with the Moon in Uttara Phalguni must meet the condition, and the Sun in Uttara Phalguni must not.